The service pack installer core has accumulated misspelled identifiers that make it harder to read, search and maintain. Examples include a language-directory check spelled with a lowercase "l" after "Is", a file-processing callback parameter spelled "proccessFile", and a progress counter called "procesed". Similar slips appear elsewhere in the installer, such as an uninstall registry key variable and a misnamed region. I want these names spelled correctly and consistently across the codebase, with installer behaviour unchanged. That includes progress reporting, directory handling and exception wrapping.

In this file, the language check in the directory-processing routine calls LanguageInfo.IslanguageDirectory. CopyAllServicePackFiles takes a callback named proccessFile and passes it on to CopyFilesToTarget, whose own parameter is already spelled processFile. CopyFilesToTarget counts handled files in a local named procesed. It divides that count by spFiles.Count to raise OnProgressUpdate. None of these spellings affects behaviour. They only make the code harder to grep and to read next to names that are spelled correctly.

The public static method on LanguageInfo is renamed to IsLanguageDirectory, so every call site must follow or the build breaks. The call here is one of them. I still need to search the whole solution, tests included, for any other callers of the old name. The parameter and local renames are private to their methods, so they can't break anything outside. I'm keeping to pure renames and not reshaping the copy loop, the progress calculation or the try/catch around IOException. Mixing refactoring into a spelling cleanup would make review harder.

The same sweep covers nearby slips in other files: the uninstall key variable, the packagedSize local, the region name in the Win32 class, a fully qualified IWin32 that can be shortened, and a redundant int cast in NumToChar. Existing tests should pass unchanged. A useful check is that IsLanguageDirectory still matches regardless of case, and that progress still reaches 1.0 when every file is handled.